Casting an int back to an HEEnum does not give back the declared member. Even when the value belongs to a member such as one declared with an explicit value, the cast either fails or returns a different object. Casting a member's value must return that same member instance, and an unknown value should still give a fresh enum named after the number.

The explicit int-to-HEEnum operator checks HEEnum.hashTable.ContainsKey(i), but on a hit it returns HEEnum.members[i]. That looks up a different collection, probably by position rather than by value. It also looks like nothing puts members into hashTable in the first place. So a lookup by value cannot reliably hand back the declared instance. This matters most for members with explicit values like 1000, where the position and the value are far apart. The fix is to register each member in hashTable under its value in the (name, value) constructor and to return the hashTable entry, cast to HEEnum.

I add an entry only when the value is not already a key. That way the first member to claim a value keeps it, and a later duplicate does not throw. A fallback cast also builds a new HEEnum through the same constructor, so it registers itself too. I still need to check whether the name-only constructor forwards into this one with an auto-counter value, since that decides whether auto-numbered members get registered. Tests should check that (HEEnum)(int)Noodles and (HEEnum)1000 return the same instances as the declared members. They should also check that an unknown value like 5000 gives back something whose ToString is "5000".